When an assembly parameter of type WSTRING is read from raw assembly data, the text comes out wrong. Its length prefix counts 2-byte characters, but it is treated as a byte count, so only part of the string is read. WSTRING values should show in full, with 02 00 41 00 42 00 reading as "AB". Also, the cached assembly parsing should always run on the first read, even when the assembly key is null.

The string decoder reads a 1-byte length prefix for SSTRING and a 2-byte prefix for the other string types. It stores that count in a UInt16 and uses it as the number of bytes, both to check it against rawValue.Length minus the prefix size and to read the text. For WSTRING the prefix is a character count and each character takes two bytes, so the byte count is twice the prefix. Writing agrees: AssemblyParameter.GetData puts Value.Length, in characters, into the WSTRING prefix. I double the count for WSTRING only and keep it in an int, because a UInt16 prefix times two can exceed UInt16. The check that a declared length longer than the data gives an empty string then works in bytes for every type. I still need to confirm that the decoding code below reads strLength bytes with a Unicode decoder for WSTRING. A test should check that 02 00 41 00 42 00 reads as "AB", and that a prefix claiming more characters than the bytes hold gives an empty string.

Separately, _parsedAssemblyKey starts as null. The parse cache probably compares the current key with it, so a null key would look already parsed and skip the first parse. Starting it at string.Empty forces that first parse. The using for the Controls namespace appears unused, so I drop it, and the build will show if anything still needs it.